The demo program exercises units and loads but not the NACA profile components, so nobody can check from the console that a library profile comes out and can be dimensioned. Add a run that picks a NACA 0010 from the library and sizes it to a 1000 mm chord with a 3 mm trailing gap. The printout should also describe curves, including curves held in plugin objects, in a way a person can read.

Today `Describe` prints a plugin object from the Swordfish namespace by its type name and public fields. It prints anything else through plain string interpolation. A field value is interpolated directly, so a Rhino `Curve`, whether top-level or nested in a plugin object, shows only its type name. If I add the NACA steps to `Main` as they are, the interesting output is just a type name. So first I run `SF_NacaLib` with index 0, which the run's comment labels as NACA 0010. I show that result, then feed the first value of its first output into `SF_NACADim` with 1000.0 and 3.0.

`Describe` needs a curve case placed before the namespace check. It reports whether the curve is closed, its length to three decimals, and its bounding box. Making the field formatting call `Describe` recursively means curves inside plugin objects get the same treatment. If the library output is empty, `FirstOrDefault` passes null through, and the dimension component should then report a runtime message instead of crashing. That is worth checking. A test should pin down that the dimensioned profile comes out about 1000 mm long in its bounding box and open by a 3 mm gap at the trailing edge.